The save loop in the report meta manager refers to object collection states by names (Created, Updated, Deleted) that differ from those other managers use for the same enum. All managers should use one vocabulary for these states so the code compiles and reads consistently.

Right now the report meta save loop walks the collection, forces any object whose ReportID is 0 into the Created state whatever it was marked with, then dispatches Created to Insert, Updated to Update and Deleted to Delete. Other managers use Inserted, AddedObject, ChangeComplete and Original for what look like the same states. The shared state enum on WC_DataStructureBase is being settled on Added, Modified, Removed and Unchanged, so every caller has to switch names or it probably stops compiling. Rather than keep aliases for the old names, I rename the references here directly, as the other managers do.

The behaviour must not change. An object with ReportID 0 still becomes Added even if it was marked Removed, so it is inserted, not deleted. Anything in another state still matches no case. A test should check that a zero-ID object marked Removed is inserted, and that Modified and Removed objects with real IDs are updated and deleted. Other users of the enum still need a look.